In the grid, a row whose Item is text (for example "A'B") counts as empty because it does not parse as a non-zero number, so valid rows are rejected. Separately, editing any cell triggers the duplicate-Item check, so a value in another column that matches an existing Item is wrongly refused. Items should accept text, and only Item edits should be checked for duplicates.

The row check goes through checkFields and flags a row as empty when a field's trimmed value converts to int 0 or is blank. That suits numeric columns, but Item is a text key. Any item name that isn't a non-zero number, such as "A'B", which the quoting comment in the validator expects, is taken as missing. I'll keep the numeric-zero test for every other field and, for "Item", test only for blank. I won't drop Item from checkFields, because an Item that really is blank still has to be caught.

The validating handler runs for whatever cell is being edited. It searches dtSource for an Item equal to the new value, so a quantity or other value that happens to match an existing Item is rejected and the editor cleared. I'll gate that lookup on gridView1.FocusedColumn.FieldName being "Item". Tests should cover three cases: a text Item passes the empty check, a blank Item still fails it, and a non-Item cell whose value equals an existing Item is accepted.